When building the report shape of the details data set fails partway, the error is silently swallowed. The caller then gets a half-reshaped data set with its first table already gone. A missing ForReport parameter should still return the raw data unchanged. A failure during the reshaping itself should reach the caller instead of producing a broken report.

Right now the data set from GetDetailsData goes through a try block that reshapes it only when ForReport reads "R", and the bare catch swallows every error. That is fine when the failure comes before anything is touched, such as the ForReport lookup throwing because the parameter is missing. In that case the caller simply receives the raw data set. It is wrong once the first table has been taken out. From that point an exception leaves a data set in an in-between state, and the method returns it as if it were good.

I don't want to drop the catch altogether, because the missing-parameter path should keep returning raw data. Trying to put the removed table back on failure is more machinery than this needs. oldTable already records whether the removal has happened, so I'll rethrow in the catch only when oldTable is not null and keep swallowing otherwise. I'll also rewrite the comment to describe both cases.

Tests should pin down two things. With ForReport absent, the untouched data set comes back. An error raised after the first table is removed now propagates to the caller.